Query results for views get their column captions from the model property's Chinese display name, and nothing more. The system has runtime parameters (MuZi) that are meant to rename customer fields, such as the ZiDingYiA custom field. It also has parameters that are meant to hide columns. Today these parameters have no effect on the captions of the result table. An administrator can change "自定义A" to "车牌号" in the parameter form, and the customer list still shows the old heading. Captioning should honour these parameters so that configured renames and hides take effect in result grids.

Right now `captioned` looks up the view's model type. For each DataColumn whose name matches a property, it sets the Caption to `Model.DisplayName(pi)`, and that is the end of it. The column attributes that point a column at a runtime parameter are ignored: `EMSModelViewColumnName2TranslateAttribute` with `ColumnName2TranslateType.MuZi`, and `EMSModelViewColumn2Hidden4MuZiAttribute`. As a result a renamed or switched-off field still appears under its default title.

The attributes may sit on the model property itself. They may also sit on a property of the list model, which is probably the type named viewName plus "View", whose property is named after the display title. So I check both: the matched property, and `list.GetProperty(dc.Caption)` using the caption just computed. The second one may be null, and I guard for that. When a name-translation attribute finds its MuZi in `EMSBuffers.BDC.MuZis.MuZiDics` with a non-empty value, that value becomes the caption, because an empty value should not blank the header. Otherwise, when a hidden attribute's parameter exists and its value differs from the attribute's `MuZiValue`, I set the column's ColumnMapping to `MappingType.Hidden`. A missing parameter key leaves the column alone. The caption lookup on the list model uses the display name, not a renamed caption, because the caption is read before the loop starts. I still need to confirm that the grids respect a Hidden mapping.

Boolean-style parameters can be stored as 1/0 rather than true/false. The parameter form needs to recognise those and write values back in the same style. A test should seed a customer with ZiDingYiA set. It should then edit the rename setting in FormMuZi, query the customer bench, and assert that a column headed "车牌号" carries the value. Afterwards it should restore the setting and clear the MuZi buffer so other tests are not affected.